This code is cluttered in ways that make it harder to read and maintain. Integer values that go into the speed, torque and power count tables are turned into strings and parsed back for no clear reason, and the unzip call builds a throwaway local array first. I want these spots simplified so the intent is obvious, with the same table contents and the same project-loading behaviour as before.

Where the count tables are seeded, each loop over chesu, niuju and gonglv writes int.Parse(x[i].ToString()) into a new row. It then adds the row to ZhuanSu_ChesuCount, niujuzhuansu or ls_dt. The round trip through a string only adds noise when the list items are probably already integers. Assigning chesu[i], niuju[i] and gonglv[i] straight to the cell leaves the conversion to the column, and I expect the rows to keep the same values. This holds only if the element types fit the target columns, so I still need to check how those lists are filled and how the columns, including the one named by Yzb, are typed. One behaviour does change. A non-integer item used to make int.Parse throw at this point, and now any such mismatch is handled by the column's own conversion. I want to be sure no caller relies on the old exception.

In the project-open path, the ize array only exists to be passed to Class.ZipClass.UnZip. Passing the array inline removes a name that says nothing, and the arguments stay ls_UNfileName and saveFloder in the same order. This fits the wider renaming pass in related files, such as gonglv to youhao and temp_ns to dt_nds, where names are being made to say what they hold. A test should check that the three tables hold the same row values after seeding. It should also check that opening a saved project still extracts to saveFloder and loads Pro.dat.